The network lobby manager no longer builds: its checks for the opponent's "application suspended" player property, the room's match-state property, and the finished/playing/loading state values refer to policy members that cannot be resolved from this file any more. I want it to compile again with exactly the same runtime behaviour. Resume tickets should still clear when a match finishes, suspended opponents should still be detected, and expected resume rooms should still be classified the same way, because reconnect and rematch flows depend on these checks.

Three spots in NetworkLobbyMgr read shared keys through named members. The player-properties handler looks up PhotonSessionPolicy.ApplicationSuspendedKey and expects a bool. The room-properties handler compares PhotonMatchRoomPolicy.StateKey against FinishedState before calling NetworkResumeTicket.Clear(). ClassifyExpectedResumeRoom compares the result of PhotonMatchRoomPolicy.GetState against FinishedState, PlayingState and LoadingState. The same class's GetState and TryGetFrozenSeats are still used and still need to resolve. Only the key and state members are the problem, and these are the references the build fails on.

I could restore those members on the policy classes. But the requirement is to touch only this file, so I'll inline the values as literals: "application_suspended", "match_state", "finished", "playing" and "loading". The risk is drift. These strings must match, character for character, whatever writes the properties and whatever GetState returns. The comparisons use StringComparison.Ordinal and object.Equals, so a difference in case or spelling would quietly make finished rooms look unknown, or stop suspended opponents from being noticed, with no compile error to flag it. Before settling, I still need to check every place in the project that sets these properties and confirm it uses the same strings. If the policy types come back later, these literals should go back to referencing them.

Nothing else should change. The bool type check on the suspended value, the early-out ordering, and the frozen-seat classification all stay as they are. A test should do three things. First, raise a room property change of "match_state" set to "finished" and assert that the resume ticket is cleared, while other state values leave it alone. Second, feed a player property of "application_suspended" with a bool and check that the suspended path runs. Third, run ClassifyExpectedResumeRoom on rooms in the playing, loading and finished states and check each gets the expected result.